The test suite for the mesh cell's context commands leaves several behaviours unchecked. Only the FLUENT solver is tested when importing a mesh file of unknown kind; POLYFLOW and CFX cells, which treat files differently, are not covered, and neither are their recent-file entries. Nothing tests "Preview Assembled Geometry" on a mesh assembled from an upstream mesh, or the beta-only "close all hidden editors" entry on a selected system. I want tests that pin down these behaviours so a regression in solver-specific import, preview offering, or the beta gating shows up.

The present test for importing a mesh file of no known kind does two things. It checks that a general cell refuses a ".dat" file with "Unknown MeshType". Then it sets PhysicsType, AnalysisType and SolverType to make the cell a FLUENT cell, reimports, and checks that ImportedType is MeshFileType.FLUENT and that the recently-used list holds the file with type "FluentMeshFile". The other solvers go through their own branches in the import command, and those branches have no test. POLYFLOW is expected to take any file as a POLYFLOW mesh. CFX is expected to go by extension. Each should record its own recent-file type.

I will extend that test rather than add near-duplicate ones, because the setup is the same and the solver switch is just three property writes. Those writes go into a small SetSolver helper, so the test can step through FLUENT, POLYFLOW and CFX in order. The same unknown ".dat" file is fed to the POLYFLOW cell, which should give MeshFileType.POLYFLOW and a "PolyflowMeshFile" entry. For CFX a ".gtm" file is made with MeshFile, which should give MeshFileType.CFX and a "CfxMeshFile" entry. I rename the test to say what it now covers. One edge case: the recent-files list builds up across the steps, so every assertion matches both name and type, not a count or a position. The unknown file appears twice, under two different types, and each check should find its own entry.

The second gap is "Preview Assembled Geometry". On the start's plain mesh cell the command should not be offered, so runner.Run returns 1 there. To make it offered, I create a second Mesh system and take its SimulationMeshTemplate container as mesh2. Then I find the last SimulationModel container and invoke ModelSourcesChanged, with the first mesh as the source under "MeshingGeneratedMeshOutputProvider". Wiring the sources through the command, not drawing a schematic link, keeps the test focused on the preview's precondition. It probably matches how the assembly learns its upstream anyway. Taking the last container of that type assumes the new system's model was created most recently. That holds within this test but is worth keeping in mind.

In the test environment the editor cannot start, so the preview attempt ends with the message "The Meshing editor does not have a valid license". The test checks that the preview was reached and that it ends there: the message is in the output, and IsMeshingRunning on mesh2 reports "IsRunning = False". The run still returns 1, so the assertion on the return code stays the same.

The third gap is CloseAllHiddenMeshingEditors. The entry looks for a system entity with base name "SYS". The start's systems are named after their template, so the test builds a DataReference on the mesh container with that name by hand and puts it in the view's selection. Before this, "Edit..." opens the editor so there is a shown editor. Without the beta preference, CanInvoke must be false. After setting MELMEDEX_PREF_ShowBetaOptions to "true" it must be true. Invoking it must leave the shown editor running, which IsMeshingRunning confirms with "IsRunning = True".

Setting an environment variable leaks into later tests in the same process. I should check whether the fixture's teardown clears it, and reset it if not, so other tests do not see beta options by surprise. No production code changes here. The new tests only depend on types already in the project: DataReference, UIManager, SourceContainerDictionary and ModelSourcesChanged.